Pressing F10 to capture and F11 to save produces a movie file whose frames are not valid PNGs. Only a slice of each encoded image, starting partway in, gets written. Saved frames should be complete, readable PNG images.

In SaveTex, the writer is called as writer.Write(bytes, Screen.width, bytes.Length / 4). That writes a window of the encoded buffer: it starts at an offset equal to the screen width and covers only a quarter of the length. It looks like an offset and count meant for raw pixels were applied to encoded PNG bytes. The output therefore skips the PNG signature and loses most of the data. The fix is to write the whole byte array as it is, rather than trying to compute a better offset and count. The buffer is already a finished PNG, so there is no correct slice to take.

The existing test checks the file only for being non-empty, so it passes even with this corruption. I'll press F10 twice before F11. The saved file then probably holds two captures of the blank screen back to back. The test should assert that the first four bytes are the PNG signature 137, 80, 78, 71, and that the two halves of the file are identical.